Two problems on the design screens. On the activewear sweatshirt, changing the ruffle width should store that width together with the gathers the screen already shows, and should not overwrite the gathers with something else or log an error. The fitting-top sloper should draft a set-in armhole that matches its sleeve cap, with arm and cap lengths and a front sleeve cap length in the dimensions page.

The ruffle width and gathers handlers read both boxes back as numbers. The list loader, though, leaves box text to the settings. So on activewear, pants and skirts the gathers box can probably be blank when the width changes, and the stored gathers no longer match what the user sees. The fix is to fill both ruffle boxes from udtSetting in the user's units, the same way pocket sizes are the exception. Clearing the boxes or teaching the handler to ignore blanks would hide the mismatch instead of fixing it. I'll add a test that picks style 13, checks that cmbRuffleWidth is enabled, types 3, and asserts RuffleWidth is 3 while RuffleGathers stays at the shown 2.5, with no error.txt written.

The fitting top (slopers style 3) should set gdFArmLength and gdFCapLength. It should also write "Front Sleeve Cap Length" into Contents/HTML/Dimensions.htm. The armhole and cap drafting path for that style still needs a look. My test asserts both lengths are positive and checks that the label is in the file. Both tests dispose their forms and frmMain.